GetNumberFromObject misreads CSS-style values. It drops the minus sign and the decimal point, so "-3px" comes back as 3 and "12.5px" as 125. Negative offsets and fractional sizes therefore turn into wrong, sometimes huge, integers when styling. It should keep the sign and treat the fraction as a fraction, giving the nearest whole number. The same helper in the other class needs the same fix.

Right now the method keeps only the characters that char.IsNumber accepts, joins them and hands the string to Convert.ToInt32. The sign and the decimal point are simply lost. I will also keep '-' and '.' in the filtered string. Then I parse it with Convert.ToDouble under InvariantCulture, so '.' is the decimal separator whatever the machine's locale, and convert that double to Int32. Convert.ToInt32 on a double rounds half to even, so "12.5px" gives 12 and "1.5em" gives 2. I will write the doc comments to match, and make the same change in the other class's GetNumberFromObject so the two stay consistent.

The failure behaviour stays the same: the existing catch still turns any exception into 0. That now also covers input like "-", "1.2.3" or a hyphen inside other text, which probably makes ToDouble throw a FormatException. A value too large for Int32 overflows in the final conversion and also gives 0. Tests should pin down "12px"→12, "-3px"→-3, "12.5px"→12, "1.5em"→2, and null, "px" or "-"→0.